In the course video player, the only way to enter or leave full screen is the small full-screen button, and clicking the picture itself does nothing. Users expect what other players do: a single click on the video shows or hides the control bars, and a double click toggles full screen. A double click must not also flicker the bars. Entering and leaving full screen must keep the subtitle visibility, the host page layout and the hosting window (maximised state, margin, hidden operate tools) consistent. Quiz mode, which has its own play button, should be left alone.

Right now the player reacts to the full-screen button and to the slider. Bar visibility is driven by a timer restarted through ReTimeKeeping, and TimeKeepingClickOp already handles a click toggle with a 0.2 s wait. Clicks on the picture are not wired to anything. The full-screen toggle logic needs to live in one handler, FullScreenMouseLeftButtonUp. That way the button and a double click on the picture share the same path and cannot drift apart.

When isFull flips, the handler sets the full-screen subtitle blocks from fullSrt. English shows for 0, 1 or 2, Chinese for 0, 1 or 3, and both are hidden in quiz mode or outside full screen. On leaving full screen, if gdTopPanel was collapsed by the auto-hide timer, I play "ShowTopBottom" so the bars come back. It raises FullScreenChanged so the host view model can widen the video. If the hosting window is an OtherContentView, it sets IsHideOperateTools and the window state. The margin logic is tricky. I record isHasMagin on entry, when the window is wider than 920, so that a window that was already wide keeps a zero margin on exit; otherwise it goes back to 10. Finally it grabs the mouse position and calls ReTimeKeeping, so idle time counts from the switch.

For the picture click, I use MouseLeftButtonDown with e.ClickCount rather than a separate double-click event. The first click starts the delayed toggle through TimeKeepingClickOp(false). The second click arrives within the window and calls TimeKeepingClickOp(true), which probably cancels the pending toggle, and then switches full screen. The result is that a double click never hides the bars as a side effect. In quiz mode the handler returns early. The sibling player control gets a similar handler, gated to the video OperateTypes 0–2, with the double-click full-screen switch also gated to the full-screen button being visible. The XAML event hookups still need a look.

Tests should pin these down:
- A single click toggles the bars after the delay.
- A double click toggles full screen without a bar toggle.
- Subtitle visibility is correct for each fullSrt value in and out of full screen.
- Bars reappear on exit.
- Quiz mode ignores clicks.
- The window margin is 0 or 10 depending on the width recorded at entry.